The `BilledAssignmentAccounts.Fields` enum carries many duplicate members for the same columns, for example `Site_GUID` next to `SiteGUID`, `StartDate` next to `Billing_Start_Date`, and `billing_account_guid` next to `BillingAccountGUID`. Each call site picks whichever spelling its author happened to use. This makes the schema hard to read and easy to misuse. I want the redundant aliases gone and every caller using one canonical name per column. That includes the call-number account copy in `AccountManagementForCallNumberControl`. Behaviour, meaning the columns read and written, must stay exactly the same.

The call-number control creates a new billed-assignment-account row and fills it through `helpAccount.SchemaRef.Fn(..., False)`. It sets the charge type with `ChargeType`. It sets site, billing account, organization and subscriber through the underscore spellings `Site_GUID`, `BillingAccount_GUID`, `Organization_GUID` and `Subscriber_GUID`. It sets the dates through `StartDate` and `EndDate`. Other parts of the codebase reach the same columns through yet other members, such as `billing_account_guid`, `Org_Data_GUID`, `AssignedFromDate` and `BACAccountGUIDFK`. The enum has piled up these near-duplicates, and I am deleting them.

For each column I keep one canonical member: `SiteGUID`, `BillingAccountGUID`, `OrganizationGUID`, `SubscriberGUID`, `ChargeType`, `BilledAssignmentGUID`, `Billing_Start_Date` and `Billing_End_Date`. For the two dates I use `Billing_Start_Date` and `Billing_End_Date` rather than `StartDate` and `EndDate`. Those two still remain in the enum, so the two date lines in this file may not strictly need to change. I still want the column name to state what it means, and to match the other callers of these two columns. Some billing readers still pass `billing_start_date` and `billing_end_date` in lowercase. In VB those are the same identifiers as the canonical ones, so they need no edit.

The main risk is that `Fn` probably resolves an enum member to a physical column name. If any alias I drop mapped to a different column than its replacement, the new row would be written to the wrong field. I need to confirm that `Fn` returns the same string for each old and new pair before and after the rename. That matters most for `Org_Data_GUID` to `OrganizationGUID`, and for `AssignedFromDate` and `BACAccountGUIDFK` to the billing start date and billing account GUID. The guarded writes stay as they are: organization and subscriber are still written only when they are not `Guid.Empty`, and the end date only when `tmpDtend.HasValue`.

The other callers move with this: the custom report field mapping, the account-status close logic, and the bill execution reader and queries. I also need to search the whole solution for any remaining use of the deleted members, because VB will not compile until all of them are updated. A test should copy an account for a call number, with and without organization, subscriber and end date. It should then assert that each value lands in the expected column and that `Fn` yields the same column names as before.